The guild boss screen has no test for the strong officers' Details popup. We want coverage showing that it lists the day's killer officers for event 401 on boss day 1, that its Close button dismisses it, and that no engine errors appear. This guards against regressions in that flow.

The existing guild tests open the guild boss screen through OpenGuildBoss. Each one drives the run with taps and frame counts, and each resyncs in a finally block through J4.Resync. None of them opens the strong officers' Details, so a breakage in how the day's killer officers are listed would go unnoticed. I'm adding one more test in the same shape as the others rather than extending an existing test. That keeps each failure specific.

After opening the screen, I record Engine.ErrorCount. I tap the Details point at 853,266 and let 120 frames pass. Then I take the last screen with J3.LastScreen and count lines that start with "[GVSelItemOfficer]". For event 401, boss day 1, that count should be two. Next I tap Close at 925,49, let 40 frames pass, and assert that "[GVChildGuildBossKillerCard]" is absent. Finally I check that the error count has not changed. The finally block with Resync keeps later tests isolated if an assertion fails partway through.